When moving from the first wizard page to the column-placement page of the TCC cluster setup, the clustered TCCs are passed to the second page before that page is shown. Its visualizer has not loaded yet, so the TCCs are not drawn correctly. The page should show the cluster properly on first entry and on later entries.

Right now the Next handler creates m_Page2 if it is null, calls SetClusteredTccs and then SetXMLSettings. If the page already exists, it calls SetClusteredTccs, CheckColumnConfiguration and SetPccSettings. Only after all of that does it call ShowPage. So SetClusteredTccs draws into a visualizer that has probably not loaded yet, because loading happens when the control is shown. The fix is ordering. I keep lazy creation, tracking it with a bool first. Then I call ShowPage, then SetClusteredTccs with the changed flag, then the branch-specific calls as before. I could defer the drawing inside the control until its load event, but that touches the page's internals for both paths. Reordering here is simpler, and I leave a comment saying why the show comes first.

Whether SetXMLSettings, CheckColumnConfiguration or SetPccSettings also depend on load order still needs a look. Moving them after the show should be harmless. Elsewhere the grid cell replacement changes to RemoveAt plus Insert, because under Mono assigning Cells[2] inserts a cell. The test fixtures move to an eight-port saved configuration with realistic serials. A test should check that the visualizer holds the TCCs after entering page 2, both the first time and on a later return.